When a cashier enters a phone number that the UDS service does not recognise, the phone lookup fails because the code reads the missing client's purchase and user data. As a result the order never gets its sum cache or bonus data, and the balance window cannot open. An unknown phone is a normal case, since it usually means a new customer. In that case the lookup should store zero figures and show the balance window as a new client, named "Новый пользователь", so the cashier can carry on with the order.

In OnPhoneInputed the lookup result clientInfo is used right away. The code writes it to ExternalDataOrdersSumCacheKey as clientInfo.Purchase.DiscountAmount, and then writes it to the OrderBonusesCache.ExternalDataOrdersBonusCache entry as a BonusData built from Purchase.MaxPoints, Purchase.Points, User.DisplayName, Purchase.DiscountAmount and Purchase.Total. The doc comment says so itself: a null clientInfo is dereferenced in both writes before the later null check. For a phone the service does not know, this throws a NullReferenceException, so neither cache entry is written and the flow stops there.

One option is to return early when clientInfo is null. I would rather not, because the flow is supposed to continue for a new client. Instead I'll make each read null-conditional, with zero as the fallback for the amounts and "Новый пользователь" for the name. The sum cache then still holds the phone result with an empty code, and a later refresh still takes the phone branch. The BonusData keeps ClientSearchData as it is, so the later steps have something to work with. I only guard clientInfo itself, not Purchase or User. Whether those can be null on a non-null result still needs checking in the client model. I also need to check what the existing null check further down does once these writes succeed, so that a new client really reaches the balance window and is not turned away. I'll update the doc comment to describe the new behaviour.

A test should send a phone result whose lookup returns null. It should assert that the sum cache holds an empty code, the phone result, order.ResultSum and a zero discount. It should also assert that the bonus cache holds zero balance, zero available points, zero points to write off, zero discount and the new-user name. A second test with a known client should confirm the figures still come from the client's purchase.